Downloading a message attachment from the HR portal page does not work: the file is not sent to the user. Users need to open the attachments on their internal messages, including ones fetched first from the remote message-attachments folder. This page and the other HR download page should both work.

When an attachment is requested, the handler checks whether the file is already local with Server.MapPath(f + Name_of_File_Saved). If it is missing, the handler downloads it from the remote MESSAGEATTACHMENTS folder. Then it calls response.TransmitFile(filepath). The existence check maps the path, so filepath is probably an application-relative path. TransmitFile needs a physical path, so I will pass it through Server.MapPath as well. That keeps it consistent with how the check locates the file. The other HR download page has the same problem with Response.TransmitFile(DownloadPath) and needs the same fix. The bare File in the existence check may not resolve to System.IO.File in this class, and it is unclear what it binds to. Fully qualifying it as System.IO.File removes any doubt.

One edge case: if filepath is ever built as an absolute physical path, MapPath would throw. I still need to check how filepath is assembled. A test should cover two downloads. The first is an attachment that already exists locally. The second is one that has to be fetched remotely first. Both should return the file's bytes with the attachment Content-Disposition header.